Host code can't unsubscribe from OperationCompleted on the wrapped operation context. Remove_OperationCompleted never detaches the handler, so callbacks keep firing after removal, and adding the same handler twice makes it fire twice. Removing a handler that was added should really detach it.

Right now Add_OperationCompleted subscribes a fresh lambda around the host's Event to _OperationContext.OperationCompleted. Remove_OperationCompleted builds another new lambda and tries to unsubscribe that one. Delegate removal matches on target and method, so the new lambda never equals the one attached and the -= silently does nothing. The bug is the same one several other wrappers have, for Disposed, Changed and BackgroundImageChanged. Those all get the same fix, so this one should match.

The add side needs to remember which wrapper it created, keyed by event name, target object and host handler. ClrEventCallbacks.Instance already backs the native-host overloads by event name, so I'll use its KeepHandler on add and TakeHandler on remove, passing "OperationCompleted", _OperationContext and Event. TakeHandler should probably hand back the stored wrapper, with the fresh lambda as a fallback. I still need to check how it keys and counts repeated adds. A test should add, remove and raise the event and expect no call. It should also add twice and remove once and expect one call.